Two problems with downloads. When a torrent finishes and has no usable cover image, the completion toast sometimes shows no icon. This happens when the app is started from a working directory other than its install folder. Also, on shutdown some torrents are never stopped because they are in states other than downloading or seeding. All active torrents should be stopped cleanly.

The fallback image for the "Descarga completada" toast comes from Path.GetFullPath on the relative "Assets/Icons/torrent.png". That path resolves against the current working directory, not the application folder. If the app is launched from a shortcut or another directory, the toast points at a file that does not exist. I'll resolve the path against AppContext.BaseDirectory instead, so it is anchored to where the assets ship. The branch that uses torrent.ImageUrl when that file exists stays unchanged.

In the shutdown loop over Descargas, StopAsync is only called when the manager is Downloading or Seeding. Torrents that are hashing, paused, errored or in metadata mode are skipped. Rather than list every active state, I'll invert the check so that every manager not already Stopped or Stopping gets stopped. This also covers states I haven't listed. I still need to check whether StopAsync behaves well when called from an Error state. A test should check that the toast icon path is independent of the working directory, and that a paused or hashing torrent is stopped on shutdown.